When the new-chart hotkey opens the bars dialog and it is closed, by OK or by Cancel, the dialog is never disposed. Undisposed windows get finalized at shutdown and can stall or break the process exit. The dialog should be released as soon as it closes.

The hotkey handler creates a ChartBars with null owner and null bars and calls ShowDialog. If the result is OK and a ChartForm was produced, that form is shown. The key returns true either way. The ChartBars instance is then left to the finalizer. A modal dialog shown with ShowDialog is not disposed when it closes. The exit test's comments describe what happens to windows left undisposed: they get finalized at shutdown, and their Dispose waits on the ended message loop or logs to the closed trace file.

I wrap the dialog in a using block so it is disposed on both the OK path and the cancel path. The ChartForm it produces is a separate form and is shown before disposal, so it probably survives on its own. That still needs a look in ChartBars. The chart's ShowBarsProperties has the same leak and gets the same fix. The exit test should pin down that cancelling a Data Series dialog still lets the Control Center close within seconds and without an exception.